The backend still uses the old enum member names: ColumnAggregationMode.None, ColumnType.Float and Text, LabelVisibility.Visible, ShowAll and BackendDecide, and LayerChangeTypes.None. Those enums have been renamed, so the backend no longer compiles. Every use needs to move to the current member names, with behaviour unchanged.

In this file, a column that is not an owner, ID or alternative owner column still gets ColumnAggregationMode.None. The null check and the per-type reset switch still test ColumnType.Float. Those members no longer exist. Aggregation now uses NoAggregation, and the floating-point column type is FloatingPoint. So I swap the names one for one. I keep the logic intact, including the check that a Float value is null when it is NaN. I don't add aliases on the enums, because that would bring back the ambiguous names the rename set out to remove.

Other backend files need the same fix. The column type-conversion code has to use String and FloatingPoint. The label visibility values become AlwaysVisible, or OverlapControl where the old value was BackendDecide. LayerChangeTypes.None becomes Unchanged. Because the old name Text maps to String, I need to look closely at any String case that already exists so I don't create duplicate switch labels. The real test is a clean build. After that, I'd pin down that column type conversion and the null checks still behave the same for float and string columns.